The loyalty card info window is missing from the table that says which UI elements in each window the game tracks. So its title, description, buy button and the button's label are not picked up the way other windows' elements are. It should be covered like its neighbours, such as the name entry window.

Inside LoadedGame there is a dictionary from window names to a space-separated spec string. Each entry is a child path, optionally followed by a colon and a component type such as TMP, TitanButton, InputField or CostDisplay. A "." refers to the root object, and "-" appears to mean the window has nothing to track. LoyaltyCardInfoWindow has no entry, so whatever reads this table probably ignores that window, and its text and button go unhandled. The fix is one entry in the same format. Title and Description are TMP, BuyButton is a TitanButton, and BuyButton/Text is TMP, which mirrors the ConfirmButton pair in NameEntryWindow. I leave out the root "." since nothing suggests a window-level component is needed here.

The child paths still need checking against the real prefab hierarchy. If the consumer does not tolerate a missing child, a wrong name could fail quietly or throw. A test should open the window and confirm that all four elements resolve to the expected component types.